The sign-handling code compares ISWA symbol categories and hand values against bare numbers such as 1, 2, 4 and 5. That makes it hard to tell what each check is about: hand shapes, movement arrows, head and face symbols, or body symbols. It is also easy to slip when editing. Readers should be able to see the meaning at each comparison, using the same named values the ISWA class already uses for hands. Behaviour must stay exactly the same.

Right now this file uses magic numbers for ISWA categories. The mirror logic swaps fills 1 and 2 when Category is 2, which is movement. The principal-symbol search picks the first symbol with Category 4, head and face, or Category 5 with Group 1, body. The arrow check looks for Category 2 with Symbol 1, Variation under 5 and Fill at most 3. The database export keeps a hand only for Category 1, hands. When the hand is unset it falls back to 1 when Rotation is 8 or less and 2 otherwise, and writes 0 for every other category. The numbers are correct but say nothing, and the comments have to explain them.

I'm adding category constants on ISWA: CAT_HAND, CAT_MOVEMENT, CAT_HEAD_FACE and CAT_BODY, holding 1, 2, 4 and 5. I'll use them here and in the ISWA hand-colouring code, which has the same Category == 1 checks. For hands I'll reuse the existing HAND_NONE, HAND_RIGHT and HAND_LEFT, which that file already compares against. That keeps one vocabulary instead of a second set of local constants.

The values must match the old literals exactly. That includes HAND_RIGHT being 1 and HAND_LEFT being 2, because dbi.Hand is stored and the export must not change. I'm leaving iswa.Hand != 0 and the Group, Symbol, Variation and Fill numbers alone. A test should export category-1 symbols with Rotation 8 and 9 and a non-hand symbol, and check the hand values come out as 1, 2 and 0. It should also check that mirroring still swaps fills 1 and 2 on movement symbols.